The record-saving branch in the Data Tracking App's save routine is hard to read and maintain. It builds the record's file name with an object array, a separate null slot and string.Concat, and it does this twice. It uses a meaningless flag named num. It also writes XML through a second alias of the same writer, which it then sets to null for no reason. I want this branch cleaned up so the intent is obvious, and I want the behaviour to stay exactly the same. The file names, the overwrite prompt, the XML content and the encryption marker file must all come out as they do today.

The save branch builds a file name from the text of tlp_detail.Controls[1], [3] and [5]. Each piece goes through regex.Replace with a space, the pieces are joined with single spaces, and ".xml" goes on the end. The code does this with a six-slot object array whose last slot is first left null and then set to ".xml" before string.Concat runs. The bare name is kept in only_filename_data and then prefixed with subdir. If the file exists and the user cancels the overwrite prompt, num becomes 0. In every other case the same name is rebuilt again in the same array-and-concat way. When num is 1, an XmlTextWriter is created and copied into xmlTextWriter2. All the writing goes through that copy, which is closed and then set to null. If chkbox_enc is checked, an empty file is created under subdir plus "enc/" through a writer named xmlTextWriter3.

Nothing is functionally wrong here. The problem is noise. The array construction hides a plain string join. The second alias makes a reader wonder whether two writers are involved. num says nothing about its meaning, and neither does xmlTextWriter3, which really just creates an empty marker file.

My plan is to keep the control flow exactly as it is and change only how things are expressed. The name becomes a direct chain of + operations: the three replaced texts, two single spaces and ".xml". Concatenating strings with + gives the same result as string.Concat over those objects, so the file names do not change. num becomes write_record, still an int compared against 1, so the check reads the same way. All writer calls move onto xmlTextWriter itself, and the alias and its null assignment go away. Close is still called before the encryption step runs. The marker writer becomes enc_marker.

I considered two larger changes. One is to build the name once before the File.Exists check, since the else branch rebuilds a value that has not changed. The other is to wrap the writer in a using block. Either would be reasonable, but each goes further than a pure rename-and-simplify. The duplicate rebuild also assigns only_filename_data a second time, and I would rather leave that ordering alone than reason about whether anything depends on it. So I keep the rebuild in the else branch, now in the simpler form. num2, num3 and the loop stepping by 2 also stay untouched. They are unclear names too, but they are outside what I am tidying now.

On edge cases, the texts that used to sit in the object array are control Text values, and regex.Replace probably returns a non-null string for them. If one of them were null, string.Concat and + would both treat it as empty, so the behaviour would match either way. The overwrite prompt, its title, its buttons and its default button all stay the same. The encryption directory check and the marker creation keep the same paths. Nothing outside this method should need changes, since no public names change, but the rest of the file probably deserves a quick check for similar patterns.

A test should pin down the exact file name produced from three sample field values, including characters the regex replaces. It should confirm that cancelling the overwrite prompt writes nothing and that accepting it rewrites the file. It should check that the XML has the root element from LabelApp.Text with spaces turned into underscores, and one child per label and value pair with the encrypted text. Finally, it should confirm that the empty marker appears under enc only when chkbox_enc is checked and the marker does not already exist.